The equipment window does not work in the test harness. Opening winEquip with the "openWindow winEquip" button gives a window whose equipment-tree nodes, info panel tutorial key, attribute labels, upgrade-attribute labels and material requirement labels are never set up. So we cannot test making, wearing and upgrading a weapon from the manor, including a failed upgrade that still spends its materials. The window's prefab needs setting up like the other windows, so that an end-to-end test can drive the whole equip flow.

Scenes already registers prefab builders for windows such as winHeroCallon and winFirstHero. Each builder adds the UI component to the loaded GameObject and fills in the child references and lists that the real prefab would serialize. Nothing is registered for "UI/Main/winEquip", so the window cannot be built for a test. I'll add an Equipment builder in the same style as FirstHero, which uses PrefabChild to make named children in a loop, and register it under that path.

The window is meant to open with no node selected. So I destroy whatever curSelectedNode holds and set it to null, rather than leaving a placeholder that would look like a selection. The tree gets one UIEquipNode per elnovik.EquipTree.nodeNum, named "node" + i. The planned test reads "node0/labEquipLv", so that naming has to hold. In the info window I set objTutor.tutorID to "equipUpgrade" and create three labels in each of labAttributes, labUpAttrs and labMaterials. These go under the info object, uiUpAttr and rootRequre as "attribute", "upAttribute" and "material" plus an index. Three slots should be enough for the first sword, since the test checks "rootRequre/material2". Whether any item needs more than three lines still needs a look.

The test should enter the manor, open winEquip and click the grid item. It should see "Make" and the iron requirement, then make, wear and upgrade to "Fine sword" at level 2. It should check on the stored account that the selected flag and the iron count changed. A final upgrade with a chance of 0 must show the failure message, keep level_0 at 2, and still take the iron.